The private field in SmoothFollow that holds the camera preset waiting to be applied is named `sfdsave`. The name is cryptic, so readers of ChangeCameraByNameWithFade and FadeChange have to work out what it holds. Please give it a descriptive name that says it is the saved camera data. Behaviour must not change in any way: the same preset gets stored, the same fields get copied, and the null branch is handled the same.

Today ChangeCameraByNameWithFade stores the result of ReturnCamera(getCameraName) in the private field `sfdsave`, and never uses the fade and keep times. FadeChange later checks that field for null. If it is set, FadeChange copies name, distance, height, the damping values, distanceScale, the offsets and isDetectWall into the component's own fields. It copies cullLayer by value, so the preset's LayerMask stays untouched, and it resets crossWallOffset to zero. The only problem is that the field name tells a reader nothing. I am renaming it to `savedCameraData`, which matches its type SmoothFollowData and its role as a pending preset. That is clearer than something shorter like `pending`, and I am not going to restructure the fade logic as part of a rename.

Because the field is private, every reference to it should sit inside this class: the declaration, the assignment, the null check and each read in FadeChange. I also need to look at the rest of the class, including the else branch and anything after it, for uses I might miss. A compile will catch any leftover, since the old name no longer exists. Serialization is not affected, because the field is private and not marked for serialization. No new test is really needed. An existing check that switching cameras by name and then running FadeChange applies the preset's values, including cullLayer, should still pass unchanged.